Renaming the avatar never involves the server, so two players can end up with the same name, and other players never learn about a rename. A rename should be asked of the server. If another player already holds the name, the server refuses it: the dialog stays open with a hint and the player keeps their old name. If the server accepts the name, the player is renamed, the change is counted and saved, and the rename option goes away. After that, nobody else can claim the name, and the new name is still there on the next visit to the home screen.

Today the rename probably happens only on the client. That is why no uniqueness check is possible: the server is never asked, so it cannot know which names are taken or stop a second player from taking the same one. I want the client to send the requested name to the server and wait for its answer. It should rename locally only when the reply is Succeeded. A missing or late reply should count as a failure rather than an optimistic rename, because renaming first and rolling back would let the player briefly see, and maybe persist, a name the server never granted.

The pieces are a request/reply message that carries the name and a result field, registration of that opcode with the socket driver, a coroutine in NetRoutine, a UserInfo method that sets the name, increments TimesOfChangingName and persists both, and a dialog. The dialog listens for a success/failure event. It closes on success and shows a refusal hint otherwise. It also ignores blank input after trimming, and it clears the hint before each new try. Whether the rename option in the own-info dialog hides itself once TimesOfChangingName is nonzero still needs a look.

The test should drive the real UI, so I need a helper that sets a UIInput value and submits it the way the return key does. A rival client first syncs with "Taken Name". Our attempt at that name must show the Refused hint and leave AvatarName and TimesOfChangingName unchanged, with ChangeName still offered. A second attempt with a free name must close the dialog, display "New Name", drop the ChangeName entry and set the count to 1. The rival asking for "New Name" must then get Failed. After returning home and reopening the info dialog, the new name must persist and the rename option must stay hidden.